In the Ball script, the field that holds the ball's offset from the paddle has a name that reads as the opposite direction. It is computed as ball position minus paddle position. The name should match the vector it stores, so readers don't misreason about the offset math.

In Start, Ball finds the Paddle and stores `this.transform.position - paddle.transform.position` in a field called `BalltoPaddle`. Until launch, Update adds that vector to the paddle's position to keep the ball at its original spacing. The math is correct, but ball minus paddle is the vector pointing from the paddle to the ball. The current name says the reverse, which invites someone to "fix" the sign and break the positioning.

I could flip the subtraction to match the name instead. That would force a subtraction in Update and churn the logic for no gain. Renaming the private field to `PaddletoBall` keeps the behaviour identical. The field is private, so only the declaration, the assignment in Start and the use in Update need updating; a project search for the old name is still worth doing. A test would check that before the mouse click the ball tracks the paddle with its initial offset unchanged.